The business classes don't agree on the names they use for the same ideas. One class asks for ecritures with Insert/Edit, another with INSERT/UPDATE. Sales and purchase entries use singular names, while other entry types use a different naming style. The compact date helper is called in different ways in different places. Against the shared, consolidated definitions this code no longer builds. I want every business class to use the one common set of edit-type names, entry-type names and date helper, with no change in behaviour. Ecritures, dates and debit/credit sides should come out as they do today.

Right now the saving code in this class calls WriteEcrituresData with TypeOfEdit.Insert on creation and TypeOfEdit.Edit on modification. A neighbouring class uses TypeOfEdit.INSERT and TypeOfEdit.UPDATE for the same thing, so the edit-type naming has probably drifted between files. The class also fills DateCustom in three places by calling GetyyyymmjjValue as an extension on objData.Date: in the header insert path, the update path, and when it copies the date onto each detail line. When it picks the ecriture kind, it sets TypeEcritureStand.Vente or TypeEcritureStand.Achat for the four facture/avoir cases.

The cause is that the shared enums and the date helper now live under one agreed set of names. The other business classes are moving to TypeOfEdit.Creation and TypeOfEdit.Modification. They also move to entry types such as Ouverture_Depense and Reglement_Frn, and they reference TorrizoTools directly instead of through Tools. This file has to follow, so I'll use Creation and Modification, Ventes and Achats, and call the helper as Utils.GetyyyymmjjValue(objData.Date). I could add aliases for the old enum members so nothing breaks, but that keeps two vocabularies alive, and they would drift again. Calling the helper statically through Utils works whether or not it stays an extension method, so it's the safer form for a shared utility.

This is meant to be a pure rename. The c/d pairs stay exactly as they are: Ventes facture is c=1/d=0, Ventes avoir is c=0/d=1, Achats facture is c=0/d=1, and Achats avoir is c=1/d=0. The typeName strings stay the same too, and so does the rule that builds each detail line's ID by joining the parent Id and OrderID. What I still need to check is that Utils.GetyyyymmjjValue takes the same type as objData.Date and returns the same format. If it handles a null or default date differently from the old extension, DateCustom would change without warning. I also need to check that WriteEcrituresData branches on Creation and Modification the same way it did on Insert and Edit.

Other callers of the old names need a search across the project. That covers places that compare against TypeEcritureStand.Vente or Achat when reading ecritures back, and any other users of the extension-style date call. For tests, I want a saved sales facture and avoir, and a purchase facture and avoir, to produce ecritures with the same sides and type names as before. DateCustom on the header and on every detail line should match the header date in yyyymmjj form. Creation and modification should each write their ecritures exactly once.